The column map built by fcn_getDicOfColumn takes in every column from A to the range's right edge, not only the range's own columns. When a range starts past column A, keys from columns outside the range get mapped. The map should cover exactly the range's own columns.

Right now fcn_getDicOfColumn loops i from 0 to range.RightColumnIndex. For each column it reads the key from sheet row keyRow and falls back to the column's letter when that text is empty. So the range's left edge is ignored. For the report ranges, which start at column A, this makes no difference. For any range that starts further right, the dictionary also picks up keys and letters from columns left of the range. A table built from those keys would then carry extra columns that do not line up with where it is imported.

The fix is to start the loop at range.LeftColumnIndex, so the map matches the range's own columns, left to right. Results for ranges starting at A stay the same. I also need to update the summary comment to describe this. A test should build a range starting at, say, column C with keys in row keyRow. It should check that no entries exist for A or B, that a blank key falls back to the column letter, and that an A-based range gives the same map as before. Callers that depend on the old from-A behaviour still need a look.